In the My Templates activity, two close/open paths go wrong. When building a new template document fails, the disposed, half-built document is left in the Documents collection. Closing with no parameter throws an invalid cast if the active document is not a MyTemplateDocument. Both should fail quietly and leave no stale state.

Right now the catch block that handles a failure while building the document disposes it and rethrows. It never removes the document from Documents, and the comment even says the document stays there. So the collection keeps an object that is already disposed, and anything that later shows or activates it probably touches dead state. I'll remove the document from Documents before disposing it, then still rethrow so the outer handler reports the error as it does now.

In ExecuteClose, the fallback to Documents.ActiveDocument uses a hard cast to MyTemplateDocument?. That throws when the active document is some other type. The null check just below already means "nothing to close", so a safe `as` cast fits better. A non-matching active document becomes null and the method returns. Tests should cover a failed build leaving Documents unchanged, and close with a foreign active document not throwing.